Calling Connect with a driver name while a focuser instance already exists silently keeps the old driver. Connecting to a different driver this way has no effect. Connect should switch to the requested driver whenever a name is given. Teardown should also release the instance instead of leaving it alive.

Right now Connect calls Disconnect and only calls CreateFocuser when Focuser is null. Disconnect only unlinks and leaves the instance in place. So once a Focuser exists, any later Connect reuses it, even when drivername names a different driver. The comment admits this. The teardown path near line 82 returns early in one case, otherwise calls Disconnect, and then leaves the instance alive too. I could compare the requested name against the current driver's ID and replace only on a mismatch. That depends on Focuser exposing the ID in a comparable form, which still needs checking. Replacing whenever a non-empty name is given is simpler and always correct.

In Connect, after Disconnect, when Focuser is non-null and drivername is non-empty, I dispose it and set it to null so CreateFocuser runs. A null or empty name keeps the old reuse behaviour. Teardown gets the same dispose-and-null after Disconnect. The Choose comment needs rewording because the instance now survives only until Connect replaces it. Tests should check three things: a second Connect with a new name gives a fresh instance and disposes the old one, an empty name reuses the existing instance, and teardown leaves Focuser null.